When several accounts are selected or deselected at once in the purge screen (for example with Shift-click or Select All), only the first account in each change is tracked, so the rest are silently dropped from the purge. Every added and removed account in a selection change should be reflected. Separately, an exception in the catch block can fail again if the logger is missing.

The selection-changed handler in this purge view model keeps `_lstSelectedAccounts` in sync with the UI. Right now it treats each event as a single addition or a single removal. If `AddedItems` has anything, it takes only index 0. Otherwise it takes `RemovedItems[0]`. That has three faults. A multi-select event drops every item after the first. An event that both adds and removes (for example, a plain click that moves the selection from one account to another) ignores the removal entirely, so stale accounts stay in the list. And an event with neither added nor removed items would throw when it indexes the empty `RemovedItems`. I'll iterate both collections independently. Additions are processed first, guarded by the existing `Contains` check so account numbers aren't duplicated. Removals then go through the same `Contains` guard before removing. Empty collections simply do nothing.

In the earlier catch block, `Logger.Value` is dereferenced without a check. If `Logger` is null, the error handler itself throws and hides the original exception. I'll skip logging when `Logger` is null.

Tests should cover several things. A range selection should add all of its items. A swap event should both add and remove. Duplicate additions should leave a single entry, and an empty event should not throw.